The Four-Tails boss's tuning numbers are written inline in each attack state: the roar's wave count and timing, the chakra hand's reach speed, damage and throw, and similar values in the claw, sweep and awaken states. To rebalance one fight I have to hunt through several files, and a value used twice, like the hand's speed, can drift out of step if I miss one. I want every tunable number for the boss kept in one place so it can be adjusted safely, with the fight playing exactly as it does today.

Today BossRoar sends waves in a while loop guarded by waves < 3 and fixedAge >= 1 + 0.75 × waves. That gives waves at 1.0, 1.75 and 2.5 s, and a long tick that crosses two thresholds still sends both. BossHand hard-codes its arm speed of 120 units a second in three places: the shown length, the time the full reach is done, and the end-of-move check at 1 + length / 120 + 0.7. Its grab hit uses 3 damage and a toss of 4200 outward and 1800 up. These are the numbers a designer reaches for when rebalancing. Since the speed sits in three spots, changing one and missing another would desync the visible arm from the point where the state ends.

I'll pull these into a shared static holder of boss values and read them from each state, carrying the same numbers so nothing changes in play. The same holder takes the claw's windup, hit share, duration, half-angle, damage and force, the sweep's warning, swing time, radius and damage, the arm thickness and the awaken timings. I'd rather do this than give each state its own private constants. A single place is the point, and the claw and sweep both build on shared timing ideas. I'm keeping the structural literals inline: the hand's 1 s start, its 0.3 s hold and 0.3 s return, and the 0.7 tail. Those shape the animation curve and aren't balance knobs. The comments that quote concrete times stay true only while the values keep their current numbers, so they are worth a recheck whenever someone tunes.

A test should pin down behaviour that doesn't change. The roar still sends exactly three waves at 1.0, 1.75 and 2.5 s, including the multi-threshold tick. A 41-unit hand reach still takes about 0.34 s and ends the state at the same age. The grab still deals the same damage and force.